On the team member detail screen, the key contact summary should list a member's Front of House, Head of Site, Head of Site Licensee and Commissionaire roles, in that order. Today none of them ever appears, because those roles cannot be recognised yet. The roles now need to be proper contact role types with translated descriptions, so the summary and the delete-blocking rule work. Two smaller faults on the same screen also need fixing: the avatar shows a short name rather than initials, and the network-devices permission does not update when permissions change.

The key contact block currently builds its role list by parsing four names into ContactRoleType with Enum.TryParse and discarding any that fail. The enum ends at IT, so every parse fails. The array ends up empty, the loop over GetKeyContactByRole never runs, and showKeyContactDetails stays false after its reset. So these roles are never summarised and never block deletion. The comment admits this is a placeholder until the enum holds the roles. I am adding FrontOfHouse, HeadOfSite, HeadOfSiteLicensee and Commissionaire to ContactRoleType, each with its MY_TEAM.CONTACT_ROLE_TYPE description key. Once they exist, I replace the string lookup with a plain array literal. A misspelled name then becomes a compile error rather than a silently dropped role, and the array fixes the display order.

The new members follow IT without explicit values, so they take the next implicit numbers. I should probably check that those values match what the backend sends for these roles. The description keys also need entries in the translation files.

Two other fixes go in alongside. When the name comes from the passed teamMember, Initials is set with PersonalNameFormat.ShortName, which puts a short name rather than initials into the avatar. It should use PersonalNameFormat.Initials. The setter that raises change notifications for the permission-backed properties covers HasAccessContactsMembershipsPermission but not HasAccessContactNetworkDevicesPermission. Any binding to that property therefore keeps a stale value after permissions load, so I add the missing notification. Elsewhere in the team area, ResendInviteCommand needs RaiseCanExecuteChanged after a failed send sets IsAlreadySent.

Tests should cover three things. A member holding, say, HeadOfSite and Commissionaire gets key contact details in the fixed order, and showKeyContactDetails becomes true. A member with none of the four gets none. Initials come out as initials, and setting permissions raises a change notification for the network-devices property.